When a user picks a file that doesn't end in "pdf" from the PDF picker, the upload path still goes into the PDF branch with a null stream and shows the error alert. The wanted outcome is that a non-PDF pick uploads nothing. Also, the image and PDF streams opened for upload are never closed and should be released after use.

Today the handler picks with FilePicker, and only if result.FileName ends in "pdf" does it open streamPdf. The later branch is guarded by result != null, though. So a non-PDF pick leaves streamPdf null while result is set. Then streamPdf.CopyTo throws and the user gets the error alert. The code's own comment describes exactly this. The fix is to guard that branch on streamPdf != null instead, since the stream is what the branch actually consumes. That way a non-PDF pick falls through and nothing is uploaded. I'll update the comment to match.

While I'm here, neither stream is disposed. I'll make the arquivo.GetStream() result a using declaration and wrap streamPdf in a using around the MemoryStream copy. One sibling view model has the same guard problem, and the siblings have undisposed GetStream calls, including the rotated-stream copy, so they get the same treatment. A test should pin down that picking a non-PDF file produces no upload and no error alert, and that a real PDF still uploads.